Cloning the force-OK point takes a detour through DoublePoint in the force-OK view result, the fixture result built from a force-OK point, and ForceOkResult.Clone. The detour makes these spots harder to read. They should clone the point directly, behave as before, and have accurate comments.

Today each place that copies the force-OK point first casts it with "as DoublePoint", calls Clone on that, and casts the result back with "as ImagePoint". The sites are the result built from _ForceOkView, the FixtureResult built from forceOkPoint, and ForceOkResult.Clone. The point is typed as an ImagePoint, so the upcast is probably redundant. It only matters if ImagePoint hides Clone with "new" instead of inheriting or overriding it, so I still need to check how ImagePoint defines Clone before dropping the cast. If that holds, calling Clone on the point directly hits the same method. The trailing "as ImagePoint" stays, because Clone returns a DoublePoint. A null point throws a NullReferenceException both before and after.

I'll change all three sites together so they stay consistent. I'll reword the doc comment on ForceOkResult.Clone so it no longer talks about going through DoublePoint. In the fixture helper I'll also return the new FixtureResult directly instead of storing it in fxRst first. A test should check that the cloned ForceOkPoint is a separate, non-null ImagePoint with the same coordinates, and that changing the original afterwards leaves the copy unchanged.